The ways a module can be loaded are named Modaless, Modal and NotVisible. The names are unclear (Modaless is misspelt) and do not say what the host actually does. The loader should use clearer names: Form, FormAsDialog and RunCode. Each style should keep exactly today's behaviour.

Right now the loader switches on moduleLoadModel.ModuleLoadStyle. For Modaless it calls Show with the owner and startup form name and returns that result. For Modal it calls ShowDialog and returns 0, because the call blocks until the form closes and no live handle is left. For NotVisible it creates nothing and returns 0. The member names are the only problem. Form, FormAsDialog and RunCode describe what each case does, so I am renaming the members rather than keeping the old names as aliases. Aliases would leave two names for each style and keep the confusion alive.

This switch has to use the new names wherever the enum is defined. Any other code that sets or tests ModuleLoadStyle probably needs the same update, and I still need to check it. Nothing inside the cases changes, including the comments about returning 0. A test should confirm that Form returns what Show returns, FormAsDialog returns 0 after the dialog closes, and RunCode returns 0 without showing a window.